In the main report, the "Financial Balance" label for a client with no matching cash-segment entry keeps whatever text it had before, often the previous client's balance. That wrongly attributes another client's balance. Such clients should show an empty label instead.

This block runs for each client row. It filters listCashSeg by comparing CCLIENTCODE against GetCurrentColumnValue("CCLIENTCODE"). When at least one entry matches, it sets xrFinBalance.Text to "Financial Balance    : " plus the first entry's NLedgerBalance formatted with {0:n2}. When nothing matches, it never touches the label, and the comment says outright that it keeps its earlier text. The label control is probably reused across rows, so a client with no entry shows the balance of the last client that had one. That is the bug.

The fix is to clear xrFinBalance.Text to an empty string when there is no match and to update the comment. I could show a zero balance instead, but that would claim a ledger balance of zero that the data doesn't support, so blank is the honest choice. A test should render two clients in sequence, one with a listCashSeg entry followed by one without, and check that the second client's label is empty.